The game window misbehaves when the game service has trouble. If a call fails and the client channel goes into a faulted state, closing it in cleanup throws a second exception that can crash the window or hide the real error. Several failures are silently swallowed, so the player sees nothing. One failed reply can leave the amount-taking step stuck. The retry loop hammers the service with no pause. Clearing a bet leaves its visuals on screen. A single stake can grow past 5000. The game should survive service faults, report them, and keep these states consistent.

Every service call in this window follows the same pattern: create the client (ss or s), call it inside a try, and call Close() in the finally. When the call fails at the channel level, the client is left in CommunicationState.Faulted, and calling Close() on a faulted WCF client throws. Because that throw comes out of the finally, it escapes the empty catch above it. So the cleanup is the most likely cause of the crashes. In each finally I check the state and call Abort() when it is Faulted, otherwise Close(). I keep this inline at each site rather than add a helper, because the bet window needs the same guard on its own proxies. In the logout path the Exit on "OK" still runs after the cleanup.

The empty catch blocks are the second problem. In the display-update handler and in the handler that can trigger EXITfinalGame on "LogOut", I write ex.Message into txtMessage so the player sees why nothing happened. I leave the other empty catches alone for now. The other windows are moving to MessageBox for the same purpose, but in a running game a box would interrupt play, so the existing message field fits better here.

In the amount-taking path, when win is "OK" timertake starts; on any exception the catch does nothing, and takeamount probably stays in whatever state blocks a second attempt. Setting takeamount to true in that catch should let the take be tried again. I still need to confirm how the rest of the file reads that flag. TopPatteOpen still runs afterward either way. In the retry loop, errorcnt counts failures and the loop breaks once it goes above 3, but the retries fire back to back. A one-second Thread.Sleep between attempts gives the service time to recover. If this loop runs on the UI thread, that pause freezes the window for up to a few seconds, and I should check which thread it runs on.

There are two game-logic gaps. When a bet is cleared, betamt is folded back into balpoint and zeroed, but the stake visuals stay up, so I call VisibleFalse there. When a stake is raised, the fallback branch currently adds increment to txtButt[b] with no ceiling. I make that branch apply only when the new total stays at or under 5000. Above that the click does nothing and balpoint is not charged. The first branch of that condition stays as it is.

A test should fake a client that faults mid-call and check that Abort, not Close, runs and that no exception escapes. It should check that txtMessage shows the message. It should check that a stake at 5000 minus less than increment is refused while one that lands exactly on 5000 is accepted. It should check that a failed take leaves takeamount true, and that the retry loop stops once errorcnt goes above 3.